The area-adding code in cabDrawing does not match the current area and backup-parameter types. The duplicate check and the backup lookup by level and sub-area use member names that no longer exist there. The module needs to build again. It must still detect an existing area by level, sub-area number and ID string, and still find the backup entry by level and sub-area number.

The duplicate check only adds an area when no entry in cabAreaList has the same level, sub-area number and ID string. Today it reads idLevelAreaProp and areaIDStringProp directly on the area. The backup lookup filters cabAreaParameterBackupList on idAreaProp and idSubAreaprop. These names look out of step with the types. The area's level is idLevelprop, and the ID string probably sits in its cabAreaParameters as areaIDString. A backup cabAreaParameter probably carries cabIDLevel and cabIDSubArea. The sibling modules are being moved the same way, to areaIDString, partIDStr, cabConstants names and the cabDivideTop property. So the sensible fix is to point each filter at the real members rather than add alias properties back onto the types.

The logic must not change. A repeated call with the same key still adds nothing and leaves the tree alone. The second backup lookup still replaces the earlier list, so the idAddBackLevel check further down sees its result for sub areas numbered 10 or higher. I still need to check that cabAreaParameters is always set on every area in cabAreaList, because the duplicate check now reads areaIDString through it. A test should add the same level, sub-area and ID string twice and expect one area. It should also check that zDiffTop is taken from a backup entry keyed on level and sub-area.